Disposing one of the COM event providers in LormeFen does not unadvise the sinks still listed or release the connection point. Advised handlers stay connected and the COM object is held after Dispose. Dispose should leave the provider as it is after the last handler has been removed.

Today Dispose in this ITvcEvents provider only calls GC.SuppressFinalize, and its doc comment says as much: sinks stay connected until their handlers are removed. A caller that disposes without removing every handler leaves each cookie advised on m_ConnectionPoint and keeps the COM reference alive. The fix is for Dispose to do the teardown itself. Under Monitor.Enter(this), the same lock the add and remove paths probably use, it unadvises each ITvcEvents_SinkHelper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. I'd rather not route this through the remove methods, because they need the delegate, and Dispose only has the helper list.

The null check on m_ConnectionPoint matters. After the last remove, or after an earlier Dispose, it is already null, so a second Dispose does nothing. The sibling providers (ITecEvents, IWfvcEvents, _IDmcEvents) need the same body. The test should run over every provider. It should add a handler, dispose, and check that the cookie is unadvised and the connection point released. It should also cover add then remove then dispose.